Assigning a work item works when I pass its numeric Id, but passing its Key (the GUID-style identifier returned when the item is added) does not reassign it. Both identifiers should work for AssignWorkItem, since callers often only hold the Key.

In BusinessCenterTests the work item flow adds an item, looks it up, updates it, and then calls AssignWorkItem with found.Id. GetWorkItemByKey with added.Key then reports "clerk", so the Id path works. What is missing is assignment by Key. AssignWorkItem takes a string identifier, so probably it only resolves numeric Ids today, and the fix belongs there: accept either form and resolve the Key to the item. Forcing callers to look up the Id first would also work, but it would push an extra round trip onto every caller. UpdateWorkItem and ExportWorkItem still need a look for the same gap.

The test should reassign the same item through added.Key to "auditor" and read it back through GetWorkItemByKey. That pins down two things: the Key path really changes the assignee, and it acts on the same item the Id path touched, not on some other one. The other fixture changes, such as the QR round trip with non-ASCII text, are separate.